Selection filtering is set up inconsistently across commands: each caller builds its filter from the selection configuration through a differently named method. This pick command should build its filter the same way the others do, so element selection behaves uniformly and stays maintainable.

Right now this command calls TryGetSelectionFilter on the configuration object and deliberately ignores its result. The comment notes that if no filter is found, selectionFilter is used as it stands afterward. That value feeds GetCategories for context.CategoryFilter. Elsewhere the same kind of call appears as SelectionFilterFromSettings, CreateFilter, WithFeatures or GetSelectionFilter. I am moving every caller to one CreateSelectionFilter entry point that takes the features value and returns the SelectionFilter as an out parameter. Several callers also use the ElementSelectionFilter it returns. Here I only need the out value, so I keep discarding the return.

The risk is the "not found" case. With the old method, selectionFilter might not be usable, and the next line calls GetCategories on it straight away. I probably need to confirm that CreateSelectionFilter always sets a usable filter. If it does, the comment about ignoring the result is stale and should be reworded. A test should check that context.CategoryFilter matches the configured categories for the feature value read from ResourceData at 33068, and that the command does not fail when no configuration entry exists.